In the comb control's view model, changing the top position updates the indicator but leaves the value text showing the old position. Changing the comb instruction updates the value text, but the indicator and display text keep showing the old instruction. Every displayed property should reflect the current values immediately.

In the view model, the top-position setter calls ControlData.SetTopPosition, then SetFixedProperties, then OnAutoPropertyChanged. It never calls SetDisplayTextWithValue, so the value text keeps the previous position. The comb-instruction setter has the opposite gap. It calls SetCombInstruction, then SetDisplayTextWithValue and OnAutoPropertyChanged, so the indicator and DisplayText stay on the old instruction. The comments in both setters describe these gaps as though they were intended, but they are not what users expect. I will refresh every property that depends on the changed value in each setter. The top-position setter gets SetDisplayTextWithValue after SetFixedProperties. The instruction setter gets SetLanguageDependentProperties and SetFixedProperties before SetDisplayTextWithValue. I will also update the comments.

I call the existing refresh helpers rather than deriving the texts lazily in getters. This keeps the pattern the rest of the class probably already uses. The equality guard is still there, so setting the same value does nothing. Tests should change each property and check that the indicator, DisplayText and DisplayTextWithValue all match the new value. They should also check that setting an unchanged value leaves everything untouched.